In the matcher compiler, the code that builds matchers for ASP.NET control elements and unknown tags casts the element to BaseHtmlElement before reading its UnknownAttributes. The cast adds clutter and hints at a type mismatch that may not exist. This is part of a wider tidy-up of names and redundant code. The compiled matchers must behave exactly as they do now.

Both compile branches pass an element's unknown attributes to SimpleAstUtils.GetUnknownElementAttributesData, and both first cast the element to BaseHtmlElement. For the control element the value read is ((BaseHtmlElement)aspNetControlElement).UnknownAttributes, and for the UnknownTag it is the same pattern. If UnknownAttributes is declared on BaseHtmlElement and the concrete types inherit it, the cast changes nothing and can go. Then each call reads aspNetControlElement.UnknownAttributes or unknownElement.UnknownAttributes directly. I am leaving the explicit (UnknownTag) cast on currentElement alone, because that one narrows the type and is needed.

One edge case needs checking. If either concrete type declares its own UnknownAttributes with new, dropping the cast would bind to a different member and could change which attributes are matched. I need to confirm in the AST types that only the base member exists before I remove anything. The other files in this tidy-up only rename locals and parameters or inline temporaries, so nothing else depends on this edit. The existing matcher tests should pin down that control and unknown-tag patterns with attributes still match exactly as before, including when there are no unknown attributes.